The four per-platform product ID generators in ProductPurchaseRouter (iPhone, Android, Amazon, Facebook) each build the ID through a throwaway local variable before returning it. I'd like them simplified so they read cleanly, with the "10." prefixing behaviour unchanged for every platform.

Each of GenerateProductId_iPhone, GenerateProductId_Android, GenerateProductId_Amazon and GenerateProductId_Facebook is a ProductIdGenerator lambda. It concatenates "10." with the incoming productId into a local named id and then returns that local. The variable adds nothing. It is never reused or changed, so the body can just return the concatenation. The output string for a given productId stays exactly the same, including when productId is null or empty, because string concatenation in C# treats null as an empty string.

I could also shrink each lambda to an expression body or fold the four identical generators into one shared delegate. I'm keeping the block bodies and the four separate static fields instead. The fields are public and static, so callers or tests may reassign them per platform, and merging them would change that surface. A test should check that each generator returns "10." followed by the product ID it was given.